The layout interface for unit records uses misleading member names. Level and LevelAlt actually mean width and height, Experience and Morale are position offsets, and Strength means absolute position. This makes the layout code hard to read and easy to get wrong. The geometry accessors should be named for what they really return, across the interface, its implementations and callers.

In this stacking layout, each item is placed by calling SetLevel for x and SetMorale for y. The extent is read through Level and LevelAlt, and the bounds check adds Experience to Level and Morale to LevelAlt. Read literally, that sums a level with an experience. The code only works because Level returns width, Experience returns x offset and Morale returns y offset, and the card implementation in the tests confirms this mapping. The names hide the geometry. They also hide the fact that SetLevel writes the same field that Experience reads.

I am going for a pure rename with no behaviour change: Width, Height, OffsetX, OffsetY with their setters, plus AbsoluteX and AbsoluteY in place of Strength and StrengthAlt. The interface, every implementer, the tree layout, the cluster code and the tests all have to move together, or the build breaks. Turn keeps its name here, so its meaning still needs a look. The existing layout tests should pass unchanged. Centring, the flush-left case for items at least as wide as the width, and the size with no trailing gap must all stay exactly as they are.